The tests for the dynamic load diagram command redirect Console.Out in more than one place to catch the dialog text. The Create helper does it, and the Revit-version test copies the same save, swap and restore steps by hand. That makes the tests harder to read and easy to get wrong when a new test needs the printed output. I want one shared way to run a piece of code and get back its Result with what it printed. The version test should use it too. The "no Load family was created" check should also read as a plain does-not-contain assertion.

Right now Create swaps Console.Out for a StringWriter and then builds an ExternalCommandData from the UIApplication. It sets AppMain.Settings to a new clsSettings and calls CreateLoadDiagram with a local message by ref. It returns the result together with the captured text, and restores the old writer in a finally. The test for running under Revit 2016 repeats the capture itself. It saves Console.Out, sets REVIT_VERSION_NAME to "Autodesk Revit 2016", swaps the writer, calls Execute, and restores both the writer and the variable in its finally. The same console plumbing is written out twice.

I'll move the capture into a small private helper, Printing, that takes a Func<Result>. It runs the function with output redirected, returns the result and the printed text as a tuple, and always restores Console.Out. Create then only prepares the command data and settings and hands the CreateLoadDiagram call to Printing as a lambda. The version test wraps Execute the same way, and its own finally only has to put REVIT_VERSION_NAME back. Passing message by ref inside the lambda works because it is a local, not a ref parameter of the enclosing method. I'm keeping the helper in this class and not in TestModels next to the new Start helper and the existing Answering helper, because only these tests need printed output so far. It can move later if another class wants it.

One side effect: the ExternalCommandData and clsSettings setup now runs outside the capture. If constructing the settings ever printed something, that text would no longer show up in the returned string. The assertions only look for the command's own dialog text, so that should not matter. Nesting is still correct in the version test. Printing restores the console even when Execute throws, and the outer finally still restores the environment variable.

I'm also replacing Assert.Empty over a Where on the Family collector with Assert.DoesNotContain and a predicate. It means the same thing, reads more directly, and on failure it points at the offending family rather than at an empty-check. The tests should keep asserting exactly what they did before. Cancelled cases must return Result.Cancelled, contain the reason, and leave no family whose name contains "Load". The 2016 run must return Cancelled and print "This Add-in was build for Revit 2017".